When one mailbox in a conversion run fails, the wizard skips it silently and still reports the run as finished. The user never learns that something is missing. Each failure should be reported and name the affected mailbox, while the other mailboxes are still converted as before.

Today each export loop, including the OFT path (kind 2) and PSTtoOutlook (kind 5), wraps every mailbox in its own try with an empty catch. A failure in the Substring on parentdirlen + 1 or in ReadFolderStructure drops that file without a trace. The per-iteration catch already keeps one bad mailbox from stopping the rest, and I want to keep that. So I won't rethrow or abort. I'll catch the exception and show ex.Message in a MessageBox, then go on with the next file. I'll also fix the comments that still say the file is skipped silently or that the final notice reports success.

The test should cover formats 1, 2, 4 and 5. It deletes the Inbox source file, so opening it should throw. It should check that the remaining item (Items[2]) is still written under Mail with the right extension, and that some shown message contains "Inbox". That last check relies on the exception message including the path, which is probably true for a missing-file error.